When the shell applies a staged update at startup and moving it into place fails, the staged update loses its version marker. The next startup then cannot recognise or retry that update. A failed apply should leave the staged update intact so it can be retried on a later start.

At the moment, the startup update step reads the version from the `__version__` marker in the pending staging folder. It deletes that marker right away and only then handles the old app folder and calls Directory.Move(pending, newAppFolder). If anything after the delete throws, such as the move failing because something already sits at the destination path, the pending folder stays behind without its marker. Later startups then probably can't tell what version it holds. The cleanup only happens too early. The marker should still not end up in the installed folder, so I'll remove it after a successful move, from Path.Combine(newAppFolder, "__version__"), and keep that delete non-fatal as before.

A test should put a file where the new app folder would go so the move fails, then run startup. It should check that pending still holds its `__version__` with the new version, and that current.txt still names the old version.